The code that hooks area enter/exit events and registers generated scripts with the module uses throwaway local names: testscript, thisscript, testparam, EventScript, EventScript2. They read like leftover debugging names and do not say what each value holds. That makes the event-wrapping logic harder to follow and easier to get wrong when someone edits it. I want these locals renamed so each one says what it holds: the new script's resource, the script added to the module, the generated wrapper, and the current enter and exit script names. Behaviour must stay exactly the same.

The module-registration block looks up the resource for sNewScript with GetScriptResource and stores it in testscript. It wraps that resource in an NWN2GameScript called thisscript and adds it to NWN2ToolsetMainForm.App.Module.Scripts, ignoring any exception. Further down, the area handling reads area.OnClientEnterScript into EventScript. If the string is empty, it assigns LegendsEnterEventScript.Resource to the area. If the string matches neither "lg_coe" nor "leg_all_masteronenter", it calls CreateLegendsScript, fetches the result with GetGameScript into testparam, and assigns its Resource through reflection. The exit path repeats this with EventScript2, "lg_cox", "leg_all_masteronexit", and the same testparam variable, which is reset to null in between.

Nothing is broken. The problem is readability. "testparam" suggests a test value when it actually holds the wrapper script produced by CreateLegendsScript. "EventScript" and "EventScript2" only tell the two cases apart by a digit. "testscript" and "thisscript" hide the fact that one is a resource entry and the other is the game script wrapping it. The names I'll use are newScriptResource and moduleScript in the registration block, wrapperScript in place of testparam, and EnterScriptName and ExitScriptName in place of EventScript and EventScript2. EnterScriptName and ExitScriptName keep the capitalised style of the surrounding TargetScript local so the method stays consistent.

I considered splitting wrapperScript into two separate variables, one for enter and one for exit, or pulling the enter and exit blocks into a shared helper, since the two blocks are nearly identical. That would change structure rather than naming, and it widens the risk of a refactor that is supposed to be a pure rename. So I'm keeping a single reused variable, with its reset to null between the blocks. TargetScript also stays as is, because it already describes its role.

Because every rename is local to its method, no other file should be touched. I still need to go through each method and replace every use, so no stale reference such as testparam.Resource remains after the rename. I also have to check that none of the new names collides with a field or another local in the same method. The regex patterns, the empty-string checks, the reflection SetValue calls and the comment about the fixed handler name all stay exactly as they are.

A test should pin down unchanged behaviour for each slot. An area with an empty enter slot gets LegendsEnterEventScript's resource. An area whose enter script already matches "lg_coe" or "leg_all_masteronenter" is left untouched. An area with any other enter script ends up pointing at the resource from the generated script. The same three cases apply to the exit slot with its own names. On the module side, adding a duplicate script must still be silently tolerated.